When an ECR3 message header is serialized and the protocol name, command or subcommand is shorter than its slot, every later field shifts left. The header then no longer has its fixed 53-character layout, and the receiver misreads it. Each of these fields should always fill its full width.

Serialize builds the header by concatenating fields into a fixed 53-character layout. SourceID and DestinationID are truncated and then padded to 16. ProtocolVersion and SessionID go through ToStringZeroPadded, so they probably hold their width. ProtocolName, Command and SubCommand are only truncated, to 4, 1 and 2 characters. That means a two-letter protocol name or an empty subcommand makes the string shorter, and every field after it lands at the wrong offset.

The fix is to right-pad these three the same way the ID fields are already handled: truncate first, then PadRight to the same width, so overlong values are still cut and short ones are filled with spaces. I'm keeping padding on the right with spaces to match the existing ID fields. A null value would still fail in Truncate, which is the same as today. A test should serialize a header with short and empty name, command and subcommand values and check that the total length is 53. It should also check that SourceID begins at offset 9.